Once a game has finished and a new game or city starts, the previous game's stage stays around. The client can then act as if the new game were still at the old stage. Everything about the finished game, its stage included, should be forgotten so the next game really starts from nothing.

Right now resetDataHandle clears isAdjustStyle, isNeedPopularizeStyle, gamePoint and the promotion list with its length. It does not touch the stage, which lives in ClientSocketData.createGameData.progressDetailHandle_Read.progressNum. Anything that reads progressNum after the reset, before a fresh progress reply comes in, still sees the old game's stage. That is probably what lets a new game or a new city inherit stage 5 from the game before it. Clearing gamePoint here also matters now, because finishing development (sub-command 8) fills gamePoint with the review score.

I'll set progressNum to 0 in the same reset and not rely on the next progress reply to overwrite it. There may be no reply before the UI reads the stage. I'll also update the summary so it says the stage is forgotten too. A test should finish one game, then start another, and check that the stage starts from 0 and not from the finished game's value.